Suspending a table consumer and then resuming it loses the output. Suspend is meant to leave the table open and close the output without finalising it, so that Resume can continue writing to the same sink. Today the sink is dropped on every close, including a suspend, so the work done before the suspend does not carry through.

Suspend calls Sink_Close(false, false). It leaves the table open and closes the output without finalising it. At the end of Sink_Close, though, `_textStorage` is set to null on every path, not only on the final close. The comment says this is so a second Close returns early. The side effect is that a suspend throws the sink away, and a later Resume has nothing to continue with. One of the sibling consumers even says that clearing the sink "makes Resume build a new sink", which is exactly the behaviour we want to avoid. The fix is to clear `_textStorage` only when `finalClose` is true. The early return for a repeated final close still works, and a suspended sink survives for Resume.

The same pattern shows up in the sibling consumers, so I change them the same way and update the comment in the one that has one, and I correct the comment in Suspend here. It is still worth checking how Resume reuses a sink whose output has already been closed. A test should suspend, resume, write more rows and close, then check that the preview output contains the rows from before and after the suspend. It should also confirm that calling Close twice after the final close still returns early.